Once the Ambience window has been opened (for example with Ctrl+Alt+2) and then closed, the ambience links stop working. An "AMBON|…" link no longer adds its preset, an "AMBOFF|…" link no longer removes it, and the "Ambience added: …" and "Ambience removed: …" prompts do not appear. Users who drive ambience from external hotkeys or links lose that control just because they glanced at the window. After the window closes, the links should keep switching presets and showing their prompts. The Audio tab's mix should keep its playing light.

The window factory and the Audio tab both build the live mix through `Mix`. It lays out the active-preset rows, the PlayAll, StopAll and ClearAll buttons, the play-all checkbox, and a "Playing" light node carrying `HighlightWhenAmbiencePlaying`. That light hooks static events and, as far as I can tell, never lets go of them. In the Audio tab this is tolerable. The closable Ambience window is different: when it closes, the light's subscription outlives the object. The next ambience change, which is exactly what an AMBON or AMBOFF link triggers, then likely runs into a dead handler. That aborts the add or remove before the prompt is shown.

I could make the light unsubscribe when it is destroyed, but I would rather not reshape how that component binds to its events here. The simpler and contained fix is to give `Mix` a `light` flag. The Audio tab passes true and keeps the indicator. The window passes false, so no long-lived subscriber is ever attached to something that can close. The cost is that the window's mix has no playing light. I'll note the reason in the summary so nobody re-adds it casually. I should also check that nothing looks up "Playing" under the window's mix.

The same issue also touches effects state read before any effect has played. `SFXIsPlaying` should create its tables first instead of throwing, and that goes in alongside this change. For the test, I want to open the window by hotkey and close it with its Close button. Then I fire AMBON and AMBOFF for a saved preset, and assert that the active ambiences go to one and then to empty, and that each of the two prompts appears.